When a project or movie is compiled for a target type other than its configured OutputType, both the existing-output check and the compiler's output log go to the .miout file for the configured type. Logs for different targets overwrite each other, and the up-to-date check is wrong. Each target type needs its own log, so outputs can be checked and regenerated per target.

Right now GetCurrentOutputFile and GetEmptyOutputLog, on both the project class and the movie class, always build the path Temporary/<OutputType>.miout under OutputFolder. The compiler already knows which target it is building: the check uses targetType and the compile paths use mOutputType. That knowledge never reaches these methods, so each lookup and each new log falls back to the stored OutputType. The simplest fix is an optional type parameter that defaults to null, with OutputType used when it is null. Existing callers keep their current behaviour, and no overloads are needed. GetCurrentOutputFile has to pass the type on to GetEmptyOutputLog, or the loaded log's SourceUrl would point at a different file from the one checked.

The same edit is needed in both classes. The callers also change: the output-exists check and both compile paths, for movie and for project. Other callers of these methods probably still need a look. The movie version still throws when OutputFolder is null. A test should compile two target types and check that two separate .miout files exist. It should also check that a null type still resolves to OutputType.